A save made right after walking through a west map edge does not reliably load back in place. After Continue, the hero should stand exactly where the save was made in MountainPath_Center1. A short walk back west should return to MountainPath_Intro, so the game never strands or bounces the player.

The test maps build their left edge transition on tile column 0, so its box covers the first 16 units of the map. A hero arriving through that edge is placed 16 units in, which probably leaves their body overlapping the edge box. After reloading a save made at that spot, the edge either fires at once or never registers a fresh entry. To fix this, I move the left edge one tile out to column -1 and the top edge to one row above the top, so both boxes sit beyond the border. The transform stays on the edge tile, because GetDoorDirection reads the direction from that tile. The minimap door cell is then computed from the transform's position rather than the box centre, which now lies outside the map.

Moving the boxes changes distances elsewhere, so several walking durations in other tests need retuning. The new story test plays from a new game, walks right into MountainPath_Center1 and saves there. It then starts a fresh harness on the same home folder and continues from the main menu. It should check that the scene is MountainPath_Center1, that the hero's x is exactly 16, and that holding Left for half a second goes back to MountainPath_Intro.